When the item mall loads its catalogue through the JSON parser, the consumables tab never opens: ShieldITab keeps waiting forever because only the pipe-delimited parser marks the data as ready. Also, item slots can show a stale "best value" badge when reused. Both should behave correctly.

Right now the pipe-delimited parser's completion action sets isInitData = true, and its comment says plainly that the JSON parser does not. ShieldITab opens the loading window when data is pending and then polls that flag once per frame, so with the JSON path it spins indefinitely unless something else sets the flag. The cleanest fix is to set isInitData at the end of the JSON parser's completion action as well, after the default tab click (OnRecommendedButtonClick). That mirrors the other parser rather than adding a timeout or a separate readiness signal, which the coroutine doesn't need. The comments on the flag and on ShieldITab then have to say that both parsers set it.

Separately, when slots are populated I assign IAP_ID and reset the icon colour, but bestValue is never explicitly reset. A recycled slot probably keeps the badge from an earlier item. Hiding it there by default is safe, as long as any later code that turns it on for particular items still runs after this reset, which I need to check. A test should confirm that ShieldITab finishes after a JSON load, and that slots with no best-value flag show no badge.